The Build helper class carries a Snapshot method that does nothing but construct an AudioMixerSnapshot from a mixer and a name. For that one helper it also needs an audio import. The track scene builder should create its tunnel and game-state mixer snapshots directly, and Build should lose the pass-through helper and the audio dependency.

Today TrackScene fills four snapshot fields through Build.Snapshot: the AudioTunnel's enterSnapShot and exitSnapShot ("Tunnel" and "Outside"), and the sound controller's inGameSnapShot and endGameSnapShot ("InGame" and "EndGame"). The helper only returns new AudioMixerSnapshot(mixer, name). Unlike Make or Sound, it adds no setup, so it hides nothing. I'd rather call the constructor at each site and delete the helper, along with the UnityEngine.Audio using that Build needed only for it. I could keep the helper and move it elsewhere, but that keeps an indirection that does no work.

Each call site gets the same mixer and name string it passed before, so the snapshots built should not change. TrackScene needs UnityEngine.Audio in scope to name the type. It probably already has it, since it handles the mixer, but I should confirm. Other builders that call Build.Snapshot have to switch the same way, or they will stop compiling. A test should check that the four snapshot fields still carry the expected names.